In the test world, the fox built by the Player helper never sets off trigger zones. The same goes for combat party members, enemies and the pawprint. Tests that rely on walking into a tutorial, music or checkpoint zone therefore do not test the real behaviour. The built objects should fire their triggers the way they do in the game.

Today World.Player gives the fox a tag and a model child with an Animator. It also adds a camera tracking point, a BoxCollider, a NavMeshAgent, NavMeshMovement masked to Ground, and LastCheckpointEncountered. It has no Rigidbody. Unity only sends OnTrigger callbacks when at least one of the two colliders carries a Rigidbody. The zones in the tests are probably plain box triggers, so nothing fires. I'm adding a Rigidbody to the player instead of to each zone, because the player is the one object that meets every trigger. The combat fixture's party prefab, the enemy prefab and the overworld pawprint need the same fix.

Once triggers really fire, some test setups have to be corrected. The badger theme's silent volume belongs in the main menu scene's music setup, not poked in by the test. A Rigidbody falls under gravity, and the NavMeshAgent probably owns the movement, so that still needs a look.

Tests should show two things. A tutorial zone whose only contact is non-player ground stays unplayed until the player enters it. A paused save menu leaves E unread, so the rest panel stays shut.